The power-quality rule compliance evaluation misbehaves in two cases. When there is no data for a rule at all, evaluation should stop cleanly instead of crashing or continuing. When reading an interval's measured values fails and the rule is marked as a definition failure, the rule summary should describe that interval's own pre-production and production parameters, not values left over from an earlier interval or unset.

In the no-data block, the code marks every entry of ruleResList as NoDataForDefinedNominalNetwork and then returns only if ruleResList[0] holds that value. When `count` is zero this is fragile. The marking loop may never run, and if ruleResList is empty, reading index 0 probably throws. I'll check `count == 0` first so the `||` short-circuits before index 0 is read. I'm not adding a length check on ruleResList itself, because zero `count` is the real meaning of "nothing to evaluate." I still need to confirm what `count` measures where it is declared. A test should run a rule with zero data and expect an early return with no exception.

Later, the else branch handles the case where fetching values failed. It sets each rule result to DefinitionFailure and picks whichever of preProdGetRes and prodGetRes failed. But it never assigns preProdCurMsrPrm or prodCurMsrPrm before PreparePriredorProbRuleSummary is called. The summary then probably gets whatever those variables held from an earlier pass, or nothing on the first pass. I'll wrap the branch in braces and assign both from preProdMsrPrmCurRuleList[loopTimes] and prodMsrPrmCurRuleList[loopTimes]. This assumes both lists have an entry at loopTimes. That is likely, since the loop probably runs up to the list count, but I should check the loop bound. A test should force a fetch failure on a later interval and check that the summary carries that interval's parameters.